The enemy AI and related game code compare difficulty and game-mode values against bare integers such as 1, 2 and 3. That makes the intent hard to read and makes it easy to get wrong. Checks should refer to the named difficulty and mode values so each branch says what it means.

In the nine-ball enemy AI, the choice of brain depends on `strongLevel == 2`, which calls `_hardAI.calcTheta`, and `strongLevel == 1`, which calls `_normalAI.calcTheta`. Nothing in the code says that 2 means hard and 1 means normal. The same problem appears elsewhere. Strength 3 is tested for the doubles case in the eyecatch, name-label, remain-ball and result code. Game mode 0, 1 and 2 are tested for nine-ball, eight-ball and the puzzle mode. I'll compare against `ConstData.ENEMY_STRONG.HARD` and `.NORMAL` instead, and against the matching `DOUBLE` and `GAME_MODE` members in the other files.

Since `strongLevel` and the `PlayerPrefs` values are ints, each enum needs an `(int)` cast. I'm leaving the stored values as ints and not changing them to the enum type, which keeps save data untouched. Behaviour only stays the same if the enum members map exactly to HARD=2, NORMAL=1, DOUBLE=3, MODE_NINEBALL=0, MODE_EIGHTBALL=1 and MODE_PAZZLE=2, so I still need to check those values in `ConstData`. A test should confirm that each difficulty still reaches the same AI branch and that each mode still builds the same balls and UI.